The unit-conversion record now lives outside ModMain and its short member names have been replaced with descriptive ones. The CFA pile routines in this module still read the old one-letter factor when they rescale constants from one unit system to another: the atmospheric pressure Pa in the adhesion and Nc routines, the Bmax cap in the sands/silts beta routine, and the a/b/c constants in the two capacity routines. So the module no longer builds. It needs to compile against the renamed member, and every unit system must give exactly the same numbers as before.

Each routine in this module holds a constant expressed in a base unit system. When MyI.UnitSystem differs from that base, it multiplies the constant by UnitConvert(base).S divided by UnitConvert(MyI.UnitSystem - 1).S. The base is not the same everywhere. The adhesion routine and the two a/b/c blocks use system 1, so UnitConvert(0) is the reference. The Nc routine and the Bmax cap use system 2, so UnitConvert(1) is the reference. The guards differ too: the adhesion routine checks "<> 1", the Nc routine "<> 2", the Bmax cap "> 2", and the a/b/c blocks "> 1". All of this only works while the record exposes a member called S, and that member is now SectionModulus.

I plan a pure rename: S becomes SectionModulus at every one of these sites. The reference index, the direction of the ratio and every guard stay as they are. Other modules are being moved to the same factor in the same way. The EC7 CPT limits QTIP_MAX and QC_LIMIT switch to SectionModulus, and so does the gammac ratio in the AASHTO fr routine. Keeping this module on that factor keeps it consistent with them. I could try to pick a different member whose name reads more like stress, since the comments here speak of Pa as stress and of "the ratio of stress factors". But that would change the numbers, and it would be a change in behaviour, not a build fix. Why the member carrying this factor is named SectionModulus is unclear to me, and it probably deserves a separate look. Here I keep the same factor.

I need to be careful not to "tidy" the reference indices while editing. For example, I must not switch the Nc routine to UnitConvert(0) for uniformity. The comment there states on purpose that system 2 is the base. The Bmax cap also applies only for systems above 2, so system 1 keeps the raw 4 it already sets in its own branch. Elsewhere in the project, places that declare ModMain.UnitConversion need the new UnitConversions.UnitConversion type. That is probably worth a search beyond the files I am touching.

A test should pin down that, for each unit system, the adhesion, Nc, beta and the a/b/c results match the values from before the rename. The base systems in particular (1, and 2 where relevant) must return the unscaled constants.